Popups opened from the home page, namely the decoration shop and the shop dialog, should be created the same way as every other dialog in the project. Each should be placed explicitly at the origin with no rotation before it is attached to the Canvas. The aim is consistent, predictable placement and less reliance on default Instantiate behaviour.

In HomePageUIManager, the decoration shop and shop dialog are created with the single-argument UnityEngine.Object.Instantiate. That leaves the new object with the prefab's own stored position and rotation. The dialog is then attached with SetParent(transform, false), so it keeps those local values under the Canvas. Elsewhere in the project, dialogs are being moved to one form. GamePageUIManager, Room, the reward and reconnecting panels, and the chat items are moving off the Canvas's or content's world position. SimpleAlertDialog and GetChipsAlertDialog are moving off the bare overload. All of them now use Instantiate(prefab, Vector3.zero, Quaternion.identity).

I'll use the same explicit overload in both home-page methods, so the starting transform doesn't depend on what the prefab stores. I'm not going to rework the parenting, for example by using the Instantiate overload that takes a parent. SetParent with false stays last in both methods. The one remaining difference from the old code is that a prefab whose root is saved off-origin or rotated now opens at the parent's origin with no rotation, rather than where the prefab was saved. I still need to check whether either prefab relies on that. A manual check should confirm that both dialogs still appear centred on the Canvas.